Two failures in the background copy loop should no longer cost data or stop work.

First, if the system database that records the remote link state cannot be written, the pass should still copy data. The link state should be recorded on a later pass once that database is back.

Second, if the remote target database drops partway through a pass, the source data file or delete-command file should stay on disk so the next pass can send it again. Today it is deleted even though its rows never arrived, so those readings or deletions are silently lost.

The 15-second loop keeps a local `sqlState` flag and writes the link state to `YF_SQL_INFO` through `SqlSugarConfig.SystemSqlSugar` only when the state changes. On a successful probe with `sqlState` false, it updates `SqlState` to true and then sets the flag. On failure with the flag true, it does the reverse. Neither update is guarded. If the system database is unreachable, the exception leaves that block. Since inserts run after the link-up update, the copy work for that pass is probably skipped. So a problem with the bookkeeping database stops the real work.

I want each update wrapped so that a failure is logged under "连接状态写入错误" along with the exception, and `sqlState` is left unchanged. Because the flag is only assigned after `ExecuteCommand` succeeds, the next pass sees the same stale value and tries the update again. That gives a retry without a separate mechanism. I considered setting the flag anyway to avoid repeated log lines, but that would leave the table wrong for the whole run.

The second problem is in the per-type write methods. Each one tries a single batch call and, if that throws, falls back to row-by-row writes that log failures. It then always calls `System.IO.File.Delete(DataNewPath)`. That is intended for a bad record, which should cost only itself. It is wrong when the target itself has gone away, because every row fails and the file is still consumed. I don't want to keep the file whenever any row fails, because a single malformed record would then pin the file forever. Classifying exception types would be fragile across providers. Instead, after the row-by-row pass I'll ask `TargetSqlSugar.Ado.IsValidConnection()`. If the target no longer answers, the method returns `count` without deleting the file. If the target answers, today's behaviour stays: the file goes and failed rows live only in the log. The check belongs only in the fallback branch, since a successful batch means the rows are in. One consequence is that rows written before the drop are sent again next pass. That relies on resending a row updating it rather than duplicating it, which I should confirm holds for every type.

The same rule has to apply in the write and delete helpers in the HandData folder. The delete methods must also keep their command file when the link is lost. Their doc comments, which currently say the file is deleted in every case that reaches the end, need the new exception spelled out, and so does the comment before `File.Delete` here.

Tests should pin down two things. The first points `SystemSqlSugar` at a dead port, drops one AUT file, and expects the tray text to start with "本次入库数量:" and the row to land. After the real system connection is restored, the link state should become up on a later pass. The second points `TargetSqlSugar` at a dead port and calls the AUT writer and the AUT and speed delete helpers. It expects a count of 0 and all three files still present.